The method that calls an MTA resource function over HTTP stores its web request in a local variable named `lsReq`. The name is unclear and doesn't say what it holds. The code should read plainly, with no change in behaviour.

The method builds a URL from `MainWindow.HTTP_SERVER_PORT`, the resource name, the function name and the escaped JSON of the arguments. It creates an `HttpWebRequest` from that URL and assigns it to `lsReq`, then reads the response stream from `GetResponse()`. The name `lsReq` is opaque. The "ls" prefix doesn't match anything in the method, so a reader has to trace the assignment to learn that it's just the request. Renaming it to `request` pairs naturally with the existing `response` variable.

This is a pure local rename, so only the declaration, the assignment from `WebRequest.Create` and the `GetResponse()` call change. The separate declaration-then-assignment could be collapsed into one line. I'm leaving that structure alone so the change stays limited to the name. I should check whether `request` clashes with any other local or parameter further down the method. If it doesn't, the compiler will confirm the rename, and existing behaviour needs no new test.